After saving a record in RecordEditForm6, the list window in slot 91 is refreshed in a way that probably drops the user's current filter. Saving should refresh that list while keeping whatever filter the user had set, the same way the other edit forms refresh it.

Today, when SaveRecord succeeds, the save handler refreshes slot 90 for recordId. It then calls ReloadItem_ItemClick(Nothing, Nothing) on slot 91, posts status 4, refreshes slot 90 again, and closes the form. Calling a toolbar click handler directly probably reloads the list from scratch and loses the active filter. The other edit forms call several different handlers on slot 91 (aqtr, RefreshItems, RefreshButton_ItemClick, eku_Refresh_bt_Click and so on), so the list window behaves differently depending on which form saved.

I'll point this call at the list's single filter-preserving refresh entry, RefreshPreservingFilter, with the same Nothing, Nothing arguments. That way every save path shares one behaviour instead of one more click handler. The null guard on GetSlot91 stays, and so does the order of the slot 90 refresh, the posting update and the close. I still need to check that RefreshPreservingFilter exists on the slot 91 type with that signature. A test should show that after a save, the slot 91 list keeps its filter and shows the updated record.